In the friend list, if I open the sort menu, pick a sort type, then close the window without sorting, that pick carries over. The next time I sort, the list is sorted by the cancelled choice and not by the order it had. A cancelled sort choice should be discarded. Each opening should start from the list's current default sort, and a later sort should send only what was chosen in that session.

Right now the window clones `_windowParam.defaultSort` into `_currentSortInfo` only while the field is null. After that it keeps the object across later openings. `OnTapSortTypeButton` writes `type` into that object in place. So a type picked and then abandoned by closing stays in the field, and the next opening starts from it. On top of that, `onTapSort` gets the same `_currentSortInfo` instance. The caller may hold on to it, and the window keeps changing it on later taps, so the two can end up sharing one mutable object. The fix is to clone from the default on every opening and hand `onTapSort` a clone. That keeps the window's working state and the caller's state apart. The comments about the one-time clone and handing over the same object need updating to match.

I could instead reset `_currentSortInfo` when the close button is pressed. But every way the window can be dismissed would need its own reset, so cloning on open is simpler. The default is still never changed.

For the test, I open the sort menu, pick a type, and close. Then I reopen and sort. The request should still carry the original sort parameters, and no exception should be logged.